The app never asks players to rate it after they have played enough games. It should ask whether they like the app. A yes leads to a star rating, and a high score leads on to the store. A no leads to feedback. Answers must persist across launches so nobody is asked again. Tests must be able to simulate a fresh launch.

The test base class (Mondo) resets state between tests. It clears the static dictionaries gameUserByStorageId and temporalHighscoresByStorageId through reflection, then re-registers the scene. The SKUT and RateApp singletons are not reset, so cached instances carry over from one test to the next. A test that simulates a relaunch would also still read the in-memory user and rating instead of what was saved to PlayerPrefs.

I am adding a protected static DimenticaIModelli. It sets SKUT's private static "instance" field and RateApp's private static "_instance" field to null, so the next access reloads them from PlayerPrefs, just as a cold start would. I call it at the end of setup. The new rate-app tests can then also call it from their own NuovoAvvio. Reflection matches how the dictionaries are already cleared and keeps test-only reset hooks out of the models. If either field is renamed, GetField returns null and the tests will throw. The tests should show that ratedApp and dontAskMeToRateApp survive a relaunch.